Material drops (the pickups created when something is harvested or broken) do not come back after a saved game is loaded. Their Start does nothing, so a new drop never records itself for saving. Loading then finds nothing of it: no position, rotation, item count, whether it is wood, or mesh. Items the player left on the ground vanish between sessions. New drops should persist the way placed pieces do, and a loaded game should not register them again.

Right now RecogerElementos.Start is empty. The class already has numeroElementosObtenidos and tamanoIdentificador, but nothing writes them anywhere. The loader's "Cargar Materiales" branch probably reads per-drop keys built from the object's name, so a drop that never writes them cannot be rebuilt. I'll do what the sibling Start in GuardarElementoRompible does. Guarded by General.entraPrimeraVezMateriales, the drop strips "(Clone)" from its name and appends GetInstanceID() so the key is unique. It stores the ID's string length under "tamano"+name, probably so the loader can cut the base name back off. It then records the name in General.arrayIndentificadores and advances contadorIndentificadores. The guard matters: when the loader instantiates a saved drop, Start must not re-register it under a fresh ID and make duplicates.

I'll write rotation as eulerAngles, in line with GuardarTransformElemento, which now also stores Euler angles for the loaders. I'll also write the item count, an esMadera flag derived from the stripped name equalling "Madera", and the mesh name from hijo's MeshFilter. That assumes hijo is always assigned, which still needs a look. Since the counter is incremented without bounds, the array's capacity needs checking against many drops. A test should spawn a drop, save, reload and confirm it comes back once with the same transform, count and mesh.